Building pages with `BuildPage` is unreliable when several builds run at once. One build can be released before its own page exists and return an empty result. And if a page's constructor throws on the UI thread, the waiting build never returns. Each build should wait only for its own page, and a failed constructor must not hang the caller.

On non-Android platforms, `BuildPage` runs a worker task that posts page construction to the main thread with `Device.BeginInvokeOnMainThread`, then blocks until the construction signals. The signal is a single static `AutoResetEvent` shared by every call, as the existing comment admits. So when two builds overlap, one build's `Set` can release the other build's wait. That caller then reads `display_page` while it is still `default(T)`. There is a second problem. `wh.Set()` runs only after `Activator.CreateInstance` succeeds, so a constructor exception skips it and the worker blocks indefinitely.

I'll create a fresh `ManualResetEvent` inside each `Task.Run` lambda, so each wait is tied to its own construction. With exactly one waiter per handle, manual-reset is enough. I'm not serialising access to the shared handle with a lock, because that would make every build wait on unrelated ones. I'll wrap construction in try/finally so the handle is always set. On failure the worker then returns `default(T)`. Where the constructor's exception ends up on the main thread probably still needs a look. Tests should pin down two things: overlapping builds each receive their own non-null page, and a throwing constructor does not hang `BuildPage`.